The building-style picker in UIChangeBuilding uses vague local names. `pos` holds only the first row's X offset, and `building` is a GameObject rather than a Building. Readers have to work out what each one means. Rename them so each name says what it holds, with no change in behaviour.

In the layout loop, `pos` is computed once as `-buildingCount * 100 / 2 + 50`. Each item is then placed at `pos + i * 100`. The name suggests a running position, but it is really the X of the first row, which the comment above already describes. Calling it `firstX` matches that comment and makes the per-row offset read naturally. I am keeping the arithmetic and the comment as they are, so with four styles the rows still land at -150, -50, 50 and 150.

Further down, `building` is what `Util.LoadBuildingPrefab` returns, and the code then calls `GetComponent<Building>()` on it. A local named `building` sitting next to `m_buildingGroup[i]`, which really is a Building, invites confusion. `buildingObject` makes the GameObject-to-component step obvious. Both variables are locals used only in these spots, so nothing outside the method needs to change. No new test is needed, though existing behaviour around item positions and lazy prefab loading should still hold.